This form's code carries redundant conversions that make it noisier to read and maintain. Examples are calling ToString() on values that are already strings, and copying a parameter into a local just to rename it. The cleanup must not change any behavior.

In this form, the SSID and IP are read from comboBoxScanWifi.Text and comboBoxIp.Text, and each read has .ToString() chained on. Text is already a string, so the call does nothing and only adds noise. LanBle_OnRev receives a byte[] named data and right away assigns it to a local recvData. I can give the parameter that name directly and drop the copy. The acknowledgement check casts 1 to byte before comparing it with recvData[0]. That cast is not needed, because the comparison promotes both sides to int anyway.

None of this changes behavior. The empty-text return guards stay where they are. The 0x01-ack, longer-than-14-bytes data frame, and version-text branches keep the same conditions. The same kind of redundancy shows up in sibling files: FileName.ToString(), uuid.ToString() in path concatenation, a stray double semicolon, and unused locals. I am tidying those alongside so the project stays consistent. The check afterward is simply that it builds and that the ack and connection paths still log as before.